Service adapters have to convert by hand between a multi-language entity attribute and the multi-language data contract value collection. The conversion runs both ways and maps each culture to its text. Assigning one type directly to the other should just work, handling null and keying the texts by culture name.

The data contract class in the Fenlalio.CommonLibrary.SOA namespace is a collection of values keyed by string. Today its only member I can point to is a getter that returns Value. Entities.MultiLanguageAttribute<T> holds its texts keyed by CultureInfo in Values and is filled through AddValue. Nothing bridges the two. That is probably why adapters like the company and directory ones call Transform helpers all over the place. I'll add a pair of implicit operators on the collection, so an entity property can be assigned to a contract property and back without any helper. I'm not adding a static Transform method that every adapter would have to find and call. To build the contract side I'll key each entry by CultureInfo.Name. To go back I'll use CultureInfo.GetCultureInfo(key).

Null in either direction gives null. An unknown culture name will make GetCultureInfo throw, and I'm leaving that as it is. A test should round-trip a couple of cultures and check the keys, the values and the null handling. Existing adapter Transform overloads for these types may now conflict or become redundant and need a look.